Many files under the BottomBar and related UI, dialog and tutorial code start with long lists of `using` directives for namespaces they never use, such as Scenes, Cameras, Audio, Effects, Analytics, BattleSimulation, HeroBag, FightField and FormationsSystem. This clutter hides each file's real dependencies and suggests coupling that isn't there. Each file's imports should list only the namespaces it actually needs, with no change in behaviour.

This BottomBar file imports a lot it doesn't use: UnityGameEngine.Scenes, Display.Internal, Cameras, Effects and Audio, several CrusadersGame namespaces such as Comp, BattleSimulation, Analytics, Data, Controllers, Backgrounds and Utilities, the MainButtons, Heroes, Dialogs, Achievements and Quests UI namespaces, HeroBag, FightField, FormationsSystem and BottomBar.HeroItemArea. It is probably copy-paste from sibling files. I'll keep System, System.Collections.Generic, UnityEngine, UnityGameEngine and its Display, Dialogs, Utilities and GamePad namespaces, plus CrusadersGame.User, Dialogs, Defs, GameScreen.UIComponents and UIComponents.BottomBar. The other files in this group get the same pruning. I'm removing directives only and touching no code, which keeps the change easy to review.

The main risk is an extension method or a type that is reached only through a pruned namespace, or two namespaces that share a type name so that dropping one changes which type a name binds to. The compiler catches a missing type or method. A silent rebinding to a different type would still compile, so I need to check any name that exists in more than one namespace. I will rebuild every configuration, because a platform-guarded block elsewhere in the file might rely on one of these imports. That build, with no new warnings or errors, is the test. No runtime behaviour should change.